When a user clicks Repair or Uninstall while the program is still running, the installer refuses and shows a "must be closed" message. Even so, a begin-install record for REPAIR or UNINSTALL has already been written to the setup log. The log then claims an operation started that never did, which misleads anyone reading the logs or the reports built from them. A refused repair or uninstall should write no begin record, and the page should stay where it is.

Right now both command handlers do the same three things in this order. They set LastScreenStatus, call SetupLog.LogBeginInstallAsync with REPAIR or UNINSTALL, and only then check ProcessIsRunning on Program.DisplayName. If the process is running, the handler shows the themed message box and returns. Because the log call comes before the check, every refused attempt still leaves a "begin" entry. The fix is to move the LogBeginInstallAsync call to after the running-process guard in both handlers, just before baseCommand.Execute. I'm leaving LastScreenStatus where it is, ahead of the check. It records which screen the user was on, and that is still true when the action is refused.

I could also log a separate "refused" event. That would be a larger change, and it isn't what was asked for. All that is wanted is that no begin record appears without a real start. Repair and uninstall need the same reordering so the two paths stay consistent.

For the test, I'll point Variables.Program at a ProgramNames whose DisplayName is the current test process's name, so ProcessIsRunning returns true. Then I'll run both commands and check that the captured log holds no "Status [" entry and that PageIndex hasn't moved. The message box needs WPF, and the test environment probably lacks it, so each Execute goes inside Record.Exception. Afterwards the test puts the original Program back so later tests aren't affected.